If a timer tick callback adds or removes ticks, or clears them all, while the timer is updating its ticks, the update loop misbehaves. It can crash on a null list, skip ticks, or run removed ones. Updating ticks should tolerate callbacks changing the tick set mid-pass.

Right now UpdateTicks walks ticks by index and removes finished entries with RemoveAt(i--). It assumes nothing else touches the list during the loop. TimerTick.Update probably fires user callbacks. If one of them removes a tick, indices shift and entries get skipped or hit twice. If one clears everything and ticks becomes null, the next ticks[i] or the final ticks.Count throws. Ticks added mid-loop also get updated in the same pass.

I'll iterate over a snapshot copy instead. Before each tick runs I check that ticks is still non-null and still contains it, so removed ticks are skipped. I remove finished ones by reference rather than by index, and null-check before the final empty-list reset. Ticks added during the pass wait until the next update. Tests should cover a callback removing a later tick, one clearing all ticks, and one adding a tick.